Building the SmartView.CustomLogic code raises compiler warnings about an exception variable that is declared but never used. It comes from several catch blocks around the ViewerTagManager.GetTagProperty lookups for VT_INT4 and VT_BOOL tags. The warnings clutter the build output and hide real problems, so the build should be clean without changing runtime behaviour.

Each of these tag helpers fills ret[0] inside a try block by calling ViewerTagManager.GetTagProperty. This happens for VT_INT4 index 19 and VT_BOOL indexes 4 and 5. The matching handler is written as catch (Exception ex) with an empty body, so ex is never read and the compiler warns about an unused variable at each site. The behaviour is deliberate: a failed lookup is swallowed, ret[0] stays unset, and ret is returned anyway.

The smallest fix is to drop the identifier and keep catch (Exception). That keeps the same exception type and the same swallowing, and it silences the warning. I could log ex or use a bare catch instead, but logging changes behaviour, and a bare catch gains nothing, since catch (Exception) already catches non-Exception throws once they are wrapped in RuntimeWrappedException. Other catch blocks in the file may still name an unused ex, and those need a check too. Because nothing observable changes, a test only needs to confirm that a failing lookup still returns ret without throwing.